Some field names in the main form class are hard to read. The 12-hour icon file-name array is misspelled "filenme", and two byte-array fields are called only s2 and s3, so nothing says what they hold. Please give these fields clear, correctly spelled names everywhere they are declared, initialised or used. Behaviour must not change; this is only about readability.

The class declares var__main_arr12hlocfilenme, which holds the five icon file names that __main_get12hrsoutlook fills from the 12-hour page and the map drawing code reads by index j. The typo shows up in doc comments too, so searching for "filename" misses it. var__main_s2 and var__main_s3 start as empty byte arrays. Another routine then sizes each one from an Int16 length it reads, fills it, and uses them as the tripledes Key and as the input to DecryptString. Their names say nothing about those roles, so I am renaming them to var__main_arr12hlocfilename, var__main_storedkey and var__main_storedcode.

This is purely a rename. Types, initial sizes (five strings, empty byte arrays) and every read and write stay the same. C# fails to compile on any use I miss, so I don't need a shim or alias. What matters is catching every reference: the declarations, the initialiser block, the parser, the map code, the decrypt routine, and the XML and inline comments. Comments won't break the build, so I still need to search for the old names afterwards. A test should confirm that the 12-hour map still gets the same five icon names in order 0..4, and that the decrypt path returns the same plain text as before.